Several names in the Nine Square Poker RTP tester say something different from what they hold. Examples are the local that carries the seat-versus-dealer outcome with qualification ignored, and the RTPTester constructor parameters for the decision sample budget and the cards per seat. These names make the payout and configuration code hard to read and easy to misuse. They should describe their actual meaning.

In the return calculation, I call CompareSeatsVsDealer(engineState, true) to get each seat's result with dealer qualification ignored. That lets a seat pushed by an unqualified dealer still collect its blind payout if it would have won on the cards. The local is named returnlessCompareSeatsVsDealer, which says nothing about that. I'll rename it seatsWinStateIgnoringQualification. The call and the HandResolution.win check that gates the BlindMultipliers payout stay exactly as they are. This is a pure rename with no behaviour change, so I'm not touching the comparison logic.

The same kind of problem is in RTPTester. roundsToSimulate is really the sample budget per bet-or-check decision, and slotMachineSeatsCnt is the number of cards in a seat. I'll rename them decisionCount and cardsInSeat, along with their backing fields and the doc comment. Because callers pass these as named arguments, Program and the test helper must switch to the new names or they won't compile. The existing tests should keep passing unchanged, and that confirms the renames are behaviour-neutral.